LoadControlTest builds a DataSet that it never uses. It creates an empty one, then overwrites it with the query result before returning. This is the same pattern of pointless temporaries seen elsewhere in the project, and it adds noise and a wasted allocation. The method should return the query result directly, with behaviour unchanged.

Right now LoadControlTest creates `result` as a new DataSet, creates a utiDataAccess, builds the long SQL string, and then assigns `utilitie.conexionSQLParaTest(sql)` to `result` before returning it. The initial DataSet is never read. It is allocated and thrown away, and the local only exists to hold the value for one line. The fix is to drop the local and return the call's result directly.

This matches the cleanup I'm doing elsewhere, such as returning `bit` directly in the thumbnail helper, passing `pChild` straight to AddNodes, and returning `dTimeValue` directly in the date comparison. Behaviour is identical. If conexionSQLParaTest returns null or throws, the caller gets the same null or exception it gets today, because the empty DataSet was always overwritten before the return. The SQL text stays exactly as it is. No callers need to change because the signature is untouched. An existing test, if any, should still confirm that the returned DataSet matches what conexionSQLParaTest produces for this query.